The reader for HReseptOppgjørsdata keeps the file's lines in a variable named `leverandorerLinjer` ("supplier lines"). The name looks copied from a supplier reader and misleads anyone reading the code. The variable should be renamed to match the data it holds, with no change in behaviour.

The method logs that it is reading HReseptOppgjørsdata and calls LesHReseptOppgjørsdataFil with mappesti. It stores the result in a local called leverandorerLinjer, then skips the header and splits each line on semicolons. Then it converts the id, sex and other fields. The name refers to suppliers ("leverandører"), which has nothing to do with this data. It was probably copied from a supplier-file reader. Anyone debugging the parsing, where any bad row throws during Convert.ToInt32 or date parsing, could easily think the wrong file is being read.

I will rename the local to hreseptOppgjørsdataLinjer so it matches the method it comes from and the result variable hreseptOppgjørsdataResultat. It is used only at the assignment and in the start of the LINQ chain, so it has two uses. It is a local, so nothing outside the method is affected. The parsing rules, the culture-dependent date handling and the fact that a bad row throws even when it would not be selected all stay as they are. No new test is needed. Existing tests for this reader should still pass unchanged.